The security scanner files no longer line up with the shared helpers and type definitions the rest of the solution uses, so the scanner code does not build cleanly. This file calls a directory-existence helper that the file-system helper does not offer under that name, and it declares a type and helper method that belong elsewhere. The Chrome extension scan should compile and behave as before.

Today the Chrome extension pass builds a search folder per profile and checks it with cFileSystemHelper.DirectoryExistsManaged before gathering folders for the parallel pass. The other scanner files are moving to cFileSystemHelper.DirectoryExists, so I switch this call to match rather than keeping a second entry point alive. The file also imports BelbeRio.Bases, which it probably no longer needs, and it ends with bIsExistItem, a case-insensitive substring check that uses All() as an early-exit loop, and the cFileWithPeExt holder for a path and a PE-pattern flag. The sibling scanner still reads file.sFilePath, so cFileWithPeExt is still needed somewhere. Keeping a copy here probably clashes with a definition in a shared place, and I need to confirm where that lives before deleting this one.

Before dropping bIsExistItem I have to search the project for callers. If any remain, they need another home for the same logic: the search item contains any list entry, ignoring case, and the result is false for an empty list. Deleting the method is better than moving it, since nothing in this file uses it. A test should confirm that the extension folder check still skips missing profile folders and that the solution builds with exactly one cFileWithPeExt definition.